When access monitoring is started, ACUs that the monitoring call accepts are not marked as monitored right away. Their state lags a whole pass behind, through the wait between passes. For the final pass, it lags until after the failure has been logged. Each ACU's monitored state should be correct as soon as its call succeeds.

In the retry loop, each pass first copies the previous pass's successes into _monitoredAcu and only then calls Net2Client.MonitorAcu for the ACUs still false. The last pass's successes are written only after the loop, and after LogMonitoringState has reported "Unable to start access monitoring." So during each 5 s wait, and while the failure is being logged, _monitoredAcu still shows ACUs as unmonitored that already are. Anything that reads it in that window probably gets a stale picture, and that may include the logging. The fix is to record each pass's successes right after building started, and to drop the write after the loop. The next pass still asks only for the ACUs left false, and the break and the final check on started behave as before.

I keep the existing Where/Select/ToArray idiom. The ToArray is what forces the assignments to run, so it must stay. Whatever started holds before the first pass is no longer copied in, so that initial value still needs a look. A test should check that a succeeding ACU is true in _monitoredAcu before the wait, and that after a run ending in failure, the ACUs that did succeed are already marked when the failure is logged.